Several lookups in this module give wrong results. Tables whose name contains DOK_PZA get the document type code for plain DOK_PZ (14) instead of their own (16). For shops with no KONH_ID, the t_w_2 value is read from the TRYB_t_w_1 setting instead of TRYB_t_w_2. The dok_kza document kind maps to the invoice header table instead of the correction header table. The zam_id and prod_id filters fail when the identifier is not purely numeric. All four should give the correct code, setting, table or matching rows.

The type-code lookup walks a chain of `Tablica.Contains(...)` checks. "DOK_PZ" is a substring of "DOK_PZA", and the DOK_PZ branch comes first. So DOK_PZA tables always stop at r = "14" and never reach the "16" branch. Moving the DOK_PZA check ahead of DOK_PZ fixes this without switching to exact matching. Exact matching could break callers that pass prefixed or suffixed table names. I should check whether other pairs in the chain have the same prefix problem. DOK_ZAK sits before DOK_PZ and DOK_WZ and shares no prefix with them, so it probably does not.

In the branch for shops (KONH_ID empty or "0"), the value assigned to t_w_2 comes from `SYS_Setup_Progr_READ_bezzm(..., "TRYB_t_w_1")`. That looks like a copy-paste slip. The key has to be "TRYB_t_w_2". The empty-to-"0" default and the `varlong` conversion stay as they are.

In the header-table mapping, "zakupy_korekta" already returns nag_zk. "dok_kza" is the same purchase-correction kind in the DOK_ naming, yet it returns nag_zv, the invoice table. It should return nag_zk.

The zam_id filter appears in two query builders, and the prod_id lookup in produkty_parametry has the same shape. Both splice the value unquoted after `ReplaceAmrykany`. If the id holds anything but digits, the SQL is malformed or means something else. I will wrap the value in single quotes and pass it through `Esc` so that embedded quotes are doubled. Esc is probably an existing helper, but its behaviour still needs a look. Quoting a numeric column's value makes SQL Server convert it implicitly, so numeric ids keep matching. A non-numeric id may now fail the conversion and raise an error instead of being read as SQL. The existing try block around the prod_id query should handle that case. Tests should cover these points: a DOK_PZA table gives "16" and a DOK_PZ table still gives "14"; "dok_kza" maps to "nag_zk"; the shop path reads TRYB_t_w_2; and a zam_id or prod_id containing a quote produces well-formed SQL.